The internal surface of `DockingWindow` is hard to work with. Several internal members have short names that say nothing about what they do, such as `ORp`, `eRG`, `XGU`, `tRl` and `ORd`. Others exist only as duplicates of public members: `ORp` and `ParentContainer` return the same field, and `eRG` and `GetStateValue` return the same state. Callers across the docking code (the layout manager, the focus helper, the dock site, the MDI host and the containers) read like puzzles. I want these members to have descriptive names, or to be replaced by their public equivalents, with no change in behaviour.

`DockingWindow` carries a set of internal members whose names are unclear. `HRM` just returns `IsOpenProperty`. `ORp` returns `parentContainer`, which is exactly what the public `ParentContainer` returns. `eRG()` returns `state`, which is what `GetStateValue()` returns. `ERj()` returns `ContainerDockedSize`. The rest do real work under opaque names. `tRl` is the styled property registered as "CloseReason". `ORd` exposes `lastFocusedElement`. `XGU(bool)` sets `IsOpen` while `isOpenSuppressed` is raised. `OGr` raises `DefaultLocationRequested`. `wGp()` copies the container's state back into the window after a move.

The cost is readability, not behaviour. In the layout manager's close path, `window.SetCurrentValue(DockingWindow.tRl, closeReason)` and, on cancel, `window.XGU(true)` hide what is actually happening. That path stamps a close reason before removal, and a cancelled close puts `IsOpen` back to true without triggering an open. The duplicate accessors also mean some callers use `ParentContainer` and others `ORp` for the same thing.

For pure aliases, I drop the internal member and point callers at the existing public one. That means `ORp` becomes `ParentContainer` and `eRG()` becomes `GetStateValue()`. This is better than giving the alias a nicer name, because it would still be a second path to the same value. `HRM` and `ERj()` are trivial wrappers over `IsOpenProperty` and `ContainerDockedSize`, so I remove them. I still need to look for any remaining callers and switch them to the direct members.

The members with real behaviour get names that describe it: `CloseReasonProperty` for `tRl`, `LastFocusedElement` for `ORd`, `SetIsOpenSilently` for `XGU`, `RaiseDefaultLocationRequested` for `OGr`, and `UpdateStateFromContainer` for `wGp`. I keep them internal. For `SetIsOpenSilently` the name has to say that it does not open or close the window, since that is the whole point of the `isOpenSuppressed` guard.

The registration string "CloseReason" stays as it is, so anything that refers to the property by its registered name keeps working. Updating callers means touching every site that used the old names. That includes the layout manager (tab insertion, breadcrumb removal, the close loop and its cancel path, next-window selection, drop-target resolution), the focus helper, the dock site's active-window and context-menu code, `TabbedMdiHost`, and `DockingWindowContainerBase`. I also have to check where `OGr`, `wGp` and any remaining `HRM`/`ERj` callers live.

There is no behaviour to add, so tests should pin down that nothing shifts. Closing a window should still set the close reason before it leaves the layout. Cancelling a close should leave `IsOpen` true without re-entering the open logic. Focus restore should still pick the last focused element. Moving a window between containers should keep `ParentContainer` and the reported state consistent.